When the static data service fails to fetch task descriptions or VI server option definitions, the failure is remembered permanently. Every later lookup then sees an empty cache and returns empty results instead of trying the server again. A failed fetch should be retried on the next lookup, so that a passing error does not blank these lookups for the whole session.

The populate methods for the task description cache and the option definition cache each return early when their dictionary is non-null. Today they assign an empty dictionary before calling the server. If the fetch throws and ConvertRawServerException rethrows, _taskDescriptionList or _optionDefinitionList is left empty but non-null. Later calls skip the fetch and quietly return nothing. The fix is to create the dictionary only after the fetch succeeds, just before it is filled from taskManager.Description.MethodInfo or optionManager.SupportedOption. A failure then leaves the field null, and the next call tries again. I prefer this to resetting the field in the catch block because it keeps a single place where the cache becomes valid. The comments that describe the old never-retry behaviour have to be rewritten.

A test can build StaticDataServiceImpl with a null client, so each fetch fails. Calling GetTaskDescription and GetVIServerOptionDescription twice should throw four times in order. Under the old code, the second round would probably not throw.